The talent-page and practice-coin tests in this area still reach into the game through back doors. The talent page is wired to its bookmark bar by hand, a reflection helper sits in the file, and the coin case leans on head shots. Other areas are moving to driving the game only as a player does: a saved player file, the data boot, real menu taps. These tests should do the same, so they keep passing when test-only entry points leave the game code, and so the talent flow is checked the way a player actually moves through it.

Today `MakeTalentScene` builds a bare "Talent" root and attaches its `UIBookMarkPanel` through `page.SetBookMarkPanel`. It then flips the root active itself, and nothing ever taps a tab. The file also carries a private `Call` helper that invokes methods by reflection, with `System.Reflection` imported only for it. The coin test sets `param.headShot = 2` and expects 35 coins raised to "40". That ties it to head shots counting toward a level's coins, and probably also to the head-shot field staying on `PlayerShootParam`. The sibling test files are dropping similar seams: `Global.assessmentLevel`, `MagicUtil.IsInLoginFlow`, the hand-run table coroutine. So I expect these entry points to stop being something a test can count on.

For the talent scene I want the page reached the way the game reaches it. I write a `localuser.json` with `maxLevel` 500 into `dataDir` and call `StartData()`, so a returning player exists with real saved state. I make the talent root a child named "BtnTalent" under the menu, next to "BtnTargetPractice". The bar needs a template to build its tabs, so I give "bookmark" an "item" child with an `Image`, a `Button` and a "label" `Text`, and set it as the bar's `goItem`. After one frame I take the BtnTalent entry from `bar.UIBtnDic` and invoke its button. The combat page should then be hidden, so the scene builder asserts `combat.activeSelf` is false right there. I keep the tab button on the scene object so later code can reopen the page. `MakeTalentScene` has to become an instance method, because `dataDir` and `StartData` belong to the test base.

The other way would be to keep calling `SetBookMarkPanel`, or to reach the private wiring with `Call`. Either would keep the test green while the player's real path, the bar building its tabs and a tab opening the page, goes unchecked. With the real path in use `Call` has no users, so the helper and the `System.Reflection` import go.

This changes what the draw test says. The page is now opened from the bar, and taking a drawn talent should send the player back to combat. So I assert `combat.activeSelf` after each press of `okBtn`, not once after the loop, and then press the talent tab again to reopen the page for the next draw. The ending checks stay as they are: 20 points left, 3 draws counted, "LV.4" on the fifth slot and its tip text. The final draw still has to find the page open, which the last reopen inside the loop covers.

For coins I drop the head shots from the example and leave 3 kills and 4 hp on a won level 2. That gives 25 coins; raised by the mate's 10% and the talent's 3% it shows "28". I update the comment to match. The case stays about the mate and the talent bonus and no longer depends on head shots.

What the tests should pin down: the bar builds a working BtnTalent tab from its item template. Tapping it hides combat and shows the talent page. Every taken draw returns to combat, and the tab opens the page again. The 13% raise lands on the base coins of kills and hp. Other files also touch player reset and data boot, so I still need to check that `StartData` here works with whatever cached player the test base leaves behind.